In the UIToggleSliderObject constructor, the two caption rectangles are named textRect and textRect2. Those names don't say which caption each one positions. This makes the layout code harder to read and easier to mix up when someone adjusts caption placement. The rectangles should have names that say which caption they belong to. The on-screen layout and behaviour must stay exactly the same.

The constructor builds two rectangles from position. Both are shifted up by 50 * Controls.uiScaleFactor.y and given 40% of the bar's width. One starts at 10% of the width and feeds m_onText. The other starts at 50% and feeds m_offText. The names textRect and textRect2 only show which one was declared first. Nothing in them ties a rectangle to the "on" or "off" caption, so a reader has to trace each one down to the UITextObject it is passed to. The comment explaining the 10%/50% split sits in the middle of the first block, and that doesn't help either.

I'll rename them onTextRect and offTextRect so they match m_onText and m_offText and the onText/offText parameters. I'm choosing to rename rather than reuse a single rect or pull out a helper. A helper would mean touching how the offsets are computed, and I want the arithmetic and order left exactly as they are. Both names are locals, so no other code can refer to them and nothing else needs changing. The behaviour stays the same. If there is any test, it only needs to confirm that the caption positions are unchanged for a given position and scale factor.